The test helper that places a level element at the player hard-codes layer 6 as the interactable layer. If the project's layer assignments change, placed test elements quietly land on the wrong layer. The helper should use the project's configured interactable layer. It also never needs a collider radius other than 1.

The `Place<T>` helper in the tests builds an inactive GameObject under the current level at the player's position. It sets `gameObject.layer = 6` directly and gives the SphereCollider a radius that defaults to 1f. The summary says the element sits "on the interactable layer", but only the magic number 6 ties it to that layer. The real layer setup probably lives in the asset data, so the test and the game can drift apart without anyone noticing. I'll read the layer from `AssetManager.I.Assets.Layers.interactable` and apply it with the `SetLayer` extension. That keeps one source of truth and follows whatever type the project already uses for layers, rather than converting to an int by hand.

The optional `radius` parameter seems unused beyond its default, so I'll drop it and fix the radius at 1f. I still need to check that no call site passes a radius, since removing the parameter would break any that does. Nothing else needs to change. The existing interaction tests should still pass, which shows that placed elements end up on the same layer the game treats as interactable.